The `SdkInfo` class in the Nirvana SDK wrapper is marked with `[SerializeField]`, an attribute meant for fields, rather than as a serializable class. Its readiness to sit inside other serialized data therefore looks accidental. It also has misleading names. `FillAndroidDataSource` takes a parameter called `javaUserInfo` that actually holds the SDK info object, and needs a doc comment to explain this. `PayCallBack` names its `PayData` argument `chargedata`. Please fix the attribute and the names so the code reads correctly. Parsing and the Android fill must not change.

Right now `SdkInfo` carries `[SerializeField]` at class level. That attribute only means something on fields, so the class is not actually declared serializable. `CreateByJson` calls `JsonUtility.FromJson<SdkInfo>` on it directly. The top-level parse probably works anyway, but the class won't behave as intended if it is nested in another serialized type. The fix is `[Serializable]` from `System`. I'll add a `using System;` rather than qualifying the attribute inline, to match how `UnityEngine` is imported. The six private fields keep their own `[SerializeField]`, which is correct usage.

`FillAndroidDataSource` calls six getters on a Java object: `GetFacebookShow`, `GetMorePayShow`, `GetFacebookEffectShow`, `GetEvalShow`, `GetSDKInfoZoneId` and `GetSDKInfoReady`. The parameter is named `javaUserInfo`, likely copied from a user-info class. I'll rename it `javaSdkInfo` and drop the sentence in the doc comment that only existed to warn about the bad name. Renaming the parameter affects no caller, because it is not passed by name, though it's worth a quick search to be sure. While I'm here, I'll return the `FromJson` result directly in `CreateByJson`, and make the same change in `PayData.CreateByJson`.

In the same pass I'll rename the `PayCallBack` delegate parameter to `payData`. I'll also remove the trailing duplicate `CurrencyName` from `PayRequest.ToString`. Its format string uses placeholders 0 through 6, so the eighth argument is ignored and the output stays the same. A test should check that `CreateByJson` still fills every `SdkInfo` field from sample JSON, and that `PayRequest.ToString` text does not change.